When a player joins the cross-server battle and lands in its field map, neither the stage panel (current phase, parameters, time left, exploit button) nor the battle tips panel shows up. The panels opened around the map change close with the load, and a phase update only refreshes the stage panel if it already exists. In the battle map, both panels should appear and stay current.

Today the phase handler stores s_phase, s_param1 and s_param2. It then calls GlobalUI TryGet for CrossServerStagePanel and calls ShowStage only if an already loaded panel comes back. The panels opened as the map changes are closed by the load. So when the phase message arrives in the battle field, TryGet probably finds nothing and the stage never shows. I will make the handler choose by map. When Daily.DailyManager.CurMapIsCrossBattle() is true it uses Get, which should open the panel. Elsewhere it keeps TryGet, so a phase message outside the field does not pop the panel up. The ShowStage call on a loaded panel stays as it is.

The tips panel has the same problem. The stage panel's open path is where the field is known to be set up, so there I will open CrossServerBattleTipsPanel and hand it WorldState.activeScene.mapId, guarded by the same map check. Closing both panels on leaving still needs a look.

A test should join from the limited tab at a clock inside the battle window. It should then check the map, the params and rest time labels, the exploit button, a later phase change, and that both panels are gone after returning to the field.